When a menu built from buttons contains an item that has sub-items of its own, clicking it does nothing useful. Its button sits on no form, so its click does not open anything. Such an item should open its sub-items beside it as a nested menu, so every entry in the menu can be reached.

Right now the menu-building loop turns each button into a ToolStripMenuItem. It copies the text, image, enabled state and tooltip, then wires Click to button.Control.PerformClick(). That works for leaf buttons. A button that owns dropDownItems, though, is there only to group its children, and it is not placed on any form. Performing a click on its Control does not open anything, so the children are unreachable from the menu. The fix is to look at button.dropDownItems.Count: when it is greater than zero, I give the menu item a DropDown built by calling button.BuildMenu() on that button, which is the same method recursively. Otherwise I keep the existing Click wiring.

I am not also attaching Click to parent items. A ToolStripMenuItem with a DropDown opens it on hover or click, and also invoking PerformClick would do nothing useful. Recursion covers deeper nesting on its own. The enabled-getter refresh still runs before each item is created, so a disabled parent stays disabled. A test should show that a button with sub-items produces a menu item whose DropDown holds those children, and that leaf items still click through.